User-facing message boxes in the client are shown through several different helpers, depending on which control raises them. The pivot grid's design save and load, record deletion, detail view design and barcode prompts, mail connection tests and the dashboard expression fields all use different ones. Confirmations and error messages should come from one common dialog so they look and behave the same everywhere, with unchanged wording, buttons, icons and answers.

In the pivot grid design settings, saving asks whether an existing design should be overwritten with a Yes/No question, and only a Yes leads to the write. Any exception during save or load is reported, then shown as an OK box with an error icon. Afterwards save returns false and load returns null. All three calls go through MessageDialog.Show with the same argument shape: text, buttons, image, null, and a trailing true. I want to route them through the shared VelrinexMessageBox.Show instead. That is the entry point the other controls are moving to in place of MessageDialog, MessageBoxHelper and MessageBoxService. I am not putting a wrapper around the old helper, because that would keep several parallel APIs alive. The argument lists stay identical, so the resource strings, buttons and the Yes comparison behave as before.

The part I need to verify is the positional trailing true. In the barcode code the old helper used addOwner: true, and the new call uses topmost: true. So I have to confirm which parameter the positional true binds to in the new overloads, and that it still gives the owner or topmost behaviour these dialogs had. I also have to confirm that the DialogButtons overload exists for the mail test calls. After that I should search for any remaining uses of the old helpers. A test should pin down three things: Yes on the overwrite question writes the design and No skips the write; a save failure still returns false; and a load failure still returns null after the error box.